Recording a VAT invoice against a bill of expenses (费用清单) does not work. The save procedure jck.p_Paylist_InputInvoice expects the same flat root fields that the non-VAT invoice dialog sends. The shared record-edit dialog, however, always wraps the fields in a named element. A dialog needs a way to send its fields directly at the root so that VAT invoices are saved correctly.

The shared edit dialog builds its save XML in one fixed way. It calls xml.Start, opens an element named by _element, lets WriteXml add the fields, closes the element, then passes the result to SQL.ExecProc2 with @id, @xmldata and @outid. Every subclass therefore gets one wrapping element. The VAT invoice dialog for bills of expenses writes to jck.p_Paylist_InputInvoice, which probably reads the flat <root> fields that frmPayListInputInvoiceNotVAT produces. A "发票" wrapper puts the fields one level too deep. I could add an override hook for the whole XML build. Letting _element be null and skipping the element start and finish is smaller, and it leaves every existing dialog that sets _element unchanged. I'll describe the null meaning in the class summary.

The VAT subclass also has to change. It sets _element to null and renames its fields to 票据号码 and 收到票据日期. It writes 费用清单ID, 所属公司ID, 应付票据类型ID and 收款人ID, taking the company and payee from the loaded row. A test should save one VAT invoice and one non-VAT invoice on separate bills. It should then check that each bill's pl_PayInvoiceID points to a PayInvoice row whose bill number and category match what was entered.